String-to-double conversion in the type conversion table depends on the current machine culture. On locales that use a comma as the decimal separator, "3.5" parses wrongly or falls back to 0. The double-to-string direction already uses the invariant culture. Conversions should round-trip the same way on every locale and should accept thousands separators.

In ConversionTable, the (double, string) entry formats with CultureInfo.InvariantCulture. The (string, double) entry calls double.TryParse with no culture, so it uses the current culture. On a German or French locale, the dot is not the decimal separator. A value written out as "3.5" then reads back as 35 or fails and returns 0. The cause is this mismatch between the two directions. I could make the formatting side culture-sensitive instead. But the conversions here probably feed data that has to stay stable across machines, so invariant on both sides is the correct fix. I pass NumberStyles.Float | NumberStyles.AllowThousands so that exponents, a leading sign and surrounding whitespace still parse, and "1,234.5" parses as well. The fallback of 0 on failure stays as it is.

While I'm here, the bool-to-double lambda returns int literals 1 and 0. The conditional evaluates to an int, which then gets boxed as int, not double. Any caller that unboxes to double would throw. Using 1.0 and 0.0 makes the boxed value a real double. The tests should run the string conversion under a comma-decimal culture and check that "3.5" gives 3.5, "1,234.5" gives 1234.5, and garbage gives 0. They should also check that true converts to a boxed double equal to 1.0.